Code that checks a tile's kind compares its Type against TileType values. Matching and scoring need to ask whether a tile is a number suit, a wind, a dragon, a flower or a season, an honor, or a wild. These questions should be answerable on the tile itself. The stray Mahjong.View import should also go.

Right now the tile model only holds data: Type, the nullable FlowerType and the other members, plus a ToString override. Any code that wants to know a tile's category has to compare Type itself. The number suits are Bamboos, Coins and Characters; note it's Bamboos, since elsewhere a stale TileType.Bamboo reference is being corrected at the same time. I'll add small predicate methods on the tile: IsNumber, IsWind, IsDragon, IsFlowers, IsSeasons. Then two composites on top of them: IsHonor for winds and dragons, and IsWild for seasons and flowers. These carry the scoring meaning. A match of honors scores half as much again, and wild tiles match any tile of their kind and score double. I'm writing that meaning into doc comments so it lives next to the definition.

I'm making them methods rather than properties, probably so DataContract serialization never sees them. The unused Mahjong.View using comes out, likely keeping the model free of the view layer. Tests should pin down every TileType against each predicate. In particular, they should check that IsHonor and IsWild don't overlap and that no number tile counts as honor or wild.